The ServeSticker settings screen (and the new diagnostic screen) should open and work on an admin press, and also under the in-memory test host. Today the SDK's WPF side looks for a resource service that the plug-in never provides, so these screens cannot rely on it.

The plug-in's setup method registers its own services (PushWoosh, product groups, diagnostics, the HTTP client module) only in the Autofac builder. The SDK's WPF layer probably reads shared resources through a ResourceService that it asks Splat's Locator for, not Autofac. Nothing registers one there today, so anything in the configurator view model or its views that needs resources probably gets null. Registering the service in Autofac would not help that lookup. So I register it directly on Locator.CurrentMutable, with the SDK's simple implementation set against the ResourceService type. I make it a lazy singleton: it is built only on first use, and every screen shares one instance.

This registration runs while the container is being composed. That means it also runs under the in-memory host that the tests start, with no WPF window.

The new configurator tests resolve ServeStickerConfiguratorViewModel through the plug-in's container and drive its commands:
- loading the config marks the saved groups,
- searching filters the tree and keeps selections,
- the scanner check reports "УСПЕШНО" or "ОШИБКА",
- the printer check prints the test sticker.

Those tests should show that the view model resolves and its commands run with this registration in place. A separate test covers a non-admin press, which still only gets the "Ошибка" notification.